The RemoteManagement status page fails badly when the I2Service is not running. Asking for status today lets a connection failure propagate out of the handler, so the operator gets no useful answer. It should instead return an error response with plain text that says the I2Service is not running at the configured remoting address, along with the underlying reason. That way someone checking a box remotely can see at once what is wrong.

Today the status handler opens a ChannelFactory over NetTcpBinding to Config.I2Service.RemotingUri. It creates the proxy outside the try block, then calls WriteStatus into a temp file, merges the performance counter nodes in, and returns the XML. If the service is down, the call throws, probably EndpointNotFoundException, or a SocketException underneath. Nothing catches it, so the request just faults.

I want to catch exactly those two exception types with a filtered catch. Other failures will still surface as real errors, and a missing service will turn into a clear Response with ResponseCode.Error and MediaType.Text. The message names the URI and carries ex.Message. I am moving CreateChannel inside the try so that the catch and the existing finally cover the whole interaction. I am not catching Exception broadly, because that would hide genuine bugs in the XML handling. I also need to confirm whether CreateChannel or WriteStatus is the call that actually throws. Covering both is cheap.

Two smaller fixes go in alongside this. MediaType.XML becomes MediaType.Xml, which probably follows a rename in the web utility library. PerformanceCounterManager gets fully qualified as SELREFEN.Util.Performance, probably because the name is now ambiguous. That should be checked against the other changed files.

A test should start the application with the remoting URI pointing at a free local port where nothing is listening. It should then request status and assert two things: the response has the error code and text type, and it says the I2Service is not running at that URI.